The Xmc readers and counters in the HD data repository have to build against the current shape of the shared code. The short `Common.Configuration...` type names they use are probably no longer resolved to the configuration types. The waveform point reader's min/max extraction hook also has to match the base class, which now hands over each row's timestamp together with the row bytes. The goal is for the waveform point reader to compile and keep its behaviour, and for the min/max step to have the row time available.

The waveform point reader's constructor takes its data entity as `Common.Configuration.DataEntities.WaveformPointDataEntity`. That partial name is resolved against the enclosing `ch.AlraBex.Lantaria.DataRepository.Hd.Xmc` namespace hierarchy. If any `Common` namespace sits closer in that hierarchy, it shadows the intended one, and the lookup then fails or points at the wrong place. I probably need to confirm which `Common` now captures the name. The same pattern runs through the spectrum, frequency-line, cartesian-pair and waveform-pair counters and readers, so they need the same treatment. `TryGetMinMaxValues` currently receives only `rowBytesWithoutTimestamp`. If the base declaration now includes a `DateTime timestamp`, this override no longer matches and the build breaks.

For the names, I could add a `using` alias or reorder the namespaces. Writing out `ch.AlraBex.Lantaria.Common.Configuration...` in each signature is more explicit. It also keeps every file independent of whatever `Common` namespaces appear later, and it touches nothing outside the signatures. For the override, I only put `timestamp` into the parameter list right after the row bytes, in the same position the base declares it. The existing parsing, the flag conversion that runs even when parsing fails, and the out values stay as they are. I still need to look at whether the body should take `timeOfMinValue` and `timeOfMaxValue` from the new argument, or whether the base only offers it for other readers.

Since the constructor arguments passed to base do not change, a build is the main check. A test should confirm that min/max values, their times and the data-quality errors come out the same as before for a sample row, both a good one and one that fails to parse.